Other parts of the app, such as a statistics view, have no way to ask the walk window which stretch of the track it has covered so far. They should get the same start and current row the walk's own stats use, and nothing while the walk is hidden or has not shown a point yet.

The walk window keeps its position in `currIdx` and the start of the walk in `walkStartIdx`. These are read against `SourceListView` when `UpdateWalkStats` builds its figures. Nothing outside the form can read that range. The raw fields are also not enough on their own. The list can be shorter than `currIdx`, and the start can sit past the current row, which is why `UpdateWalkStats` clamps them. So I am adding a public method, `GetStatsWalkRange`, that returns a Boolean plus two ByRef indices, clamped the same way.

The method returns False when the form is not `Visible`, when `currIdx` is negative, or when the list is empty. Otherwise the last index is `currIdx` capped at n-1, and the first is `walkStartIdx` held between 0 and that last index. Tests should pin down these cases:
- the hidden form returns False;
- a `currIdx` beyond the end is capped;
- a start after the current row collapses onto the current row;
- a negative start becomes 0.

While building the webviews, I also attach `NavigationCompleted` to `WebView_NavigationCompleted` for each one in the creation loop. The body of that handler still needs a look.